Several call sites in the combat manager use argument names that do not match the parameters of the methods they call: the attacker's movement-attack call, the hand refresh after a cancelled card preview, and the OnCast trigger during preview play. The same mismatch appears in related card, relic and forge code. The build should succeed again, and each value should reach the parameter it was meant for, without any change to gameplay timing or card behaviour.

In CombatManager, DoMovementAttacking gets windUpDuration and duration for the two ActiveTiming values. The preview-cancel path calls RefreshCardInHand with animateCardGlow: true. OnCardPreviewPlayed passes spawnPoint: dropLocation to ApplyCardTriggers. These labels appear to be stale or guessed: the parameters are probably declared as beforeStrikeTime, afterStrikeTime, cleanupTweens and dropLocation. Labels that do not exist will not compile. Other files show the same pattern, such as animate:, onlyVisualCards:, returnReference: and selfTarget:, so this is a project-wide cleanup and not something local to this file.

I could drop the labels and pass the values by position. But the labels document what each value means, for example which timing is before the strike and which is after. So I'll keep them and rename them to the declared parameters. DoMovementAttacking mixes named and positional arguments. The named ones must stay in their declared positions so the positional arguments after them still bind correctly. That means I only rename; I don't reorder. For RefreshCardInHand, the old label suggested a glow animation and the new one is about tween cleanup. I'll check that passing true to that parameter gives the behaviour the preview-cancel path needs.

The UnitAttackWindUpDuration and UnitAttackDuration values and the dropLocation value do not change. Only the names that bind them change. A test should confirm the project compiles. It should also check that a preview OnCast trigger receives the drop location, that the attack's strike timing matches the wind-up and duration settings, and that cancelling a preview refreshes the card in hand.